The platform configuration code still lives under the old `RALNOZA.WELVIRIO` namespace. It needs to move to `RALNOZA.QRCT` so that it lines up with the modules it depends on and the modules that consume it. Any code that imports these namespaces, or refers to the launch message by name, has to follow. The folder node in the configuration tree also only accepts a `Folder` today. It should accept a general `Node`, so that nodes which are not strictly folders can still be shown and managed as folders in the tree, with the same add actions.

Today `FolderNodeVM` declares itself in a `RALNOZA.WELVIRIO...FolderNode` namespace. It imports its base node, domain nodes, NV and tree-operation services, the MVVM helpers, the icon library and the ModuleLib RF config interfaces, all from `RALNOZA.WELVIRIO` paths. It keeps a private readonly `Folder _folder` and requires a `Folder` in its constructor, which it hands to `base(folder, parent, treeNodeOperationsService, nodeVMFactory)`. The class comment says each add command asks the tree operations service to add one node.

There are two needs behind this. The first is the move of the whole product namespace to `RALNOZA.QRCT`. The neighbouring node view models for NV files, RF cal input files and PA param files are moving the same way. Their launch message type is renamed from `WELVIRIO_LaunchRFConfigControl` to `QRCT_LaunchRFConfigControl`. A partial rename would leave `using` directives pointing at namespaces that no longer exist, so this file has to move in the same step. The second need is that the folder view model is too strict about what it wraps. Narrowing to `Folder` stops the tree from presenting a node as a folder unless it is literally that type.

For the type I am widening both the field and the constructor parameter to `Node`, rather than adding a second constructor or a wrapper type. The base constructor already receives the value as its first argument, so it probably takes a `Node` or something compatible, and the factory can keep passing whatever it has. Existing callers that pass a `Folder` should keep compiling, assuming `Folder` derives from `Node`, which I still need to confirm. An overload or adapter would duplicate setup logic for no real gain.

The risk lies in the rest of the class. Anything that reads `Folder`-specific members through `_folder`, such as a child collection or a path that only `Folder` exposes, will stop compiling or will need a cast. I have to check every use of `_folder` and either restrict it to `Node` members or handle the non-folder case explicitly. The add-command handlers are the most likely place where this matters. A node that cannot hold children should probably have those commands disabled rather than throw.

For the rename, every `using` and `namespace` line moves from `WELVIRIO` to `QRCT`. The same applies across the other node view models, including dropping the no-longer-needed `PlatformConfigurationServices.Feedback` import in the NV file node. Beyond C# sources, I still need to look at XAML `clr-namespace` mappings, any type names in strings or resource keys, and the message bus subscribers. Subscribers that match on the launch message type must switch to the renamed class, or editors will silently stop opening.

A test should build a `FolderNodeVM` around a plain `Node` that is not a `Folder` and check that it constructs and exposes its add commands without failing. It should also check that wrapping a real `Folder` behaves as before. A second check should publish the renamed launch message from a file node and confirm that the subscriber still receives it. A full solution build confirms that no `WELVIRIO` reference is left behind.